When the begin marker passed to the text-between-markers helper is an empty string, it does not return the text from the start of the input up to the end marker. Depending on the input, it returns something else or fails. Callers that want "from the beginning up to end" should be able to pass an empty begin and get that text.

The helper checks that htmlCode contains both begin and end. It then splits on begin, takes element 1, splits that on end and takes element 0. Otherwise it returns htmlCode unchanged. Contains("") is always true, so an empty begin always reaches the split. But String.Split does not treat an empty separator as a marker sitting at position 0. Element 1 is therefore not "everything after an empty prefix", and it may not exist at all, which would throw. The natural meaning of an empty begin is the start of the text, so I add a branch for that case instead of trying to make Split behave.

When begin.Length is 0, I use htmlCode directly as the text to split on end. Every other path stays as it is: non-empty markers, input that starts with begin, and the fallback when a marker is missing. The comment should also say that an empty begin starts from the beginning.

Tests should pin down three cases. First, an empty begin with end present returns the text before the first end. Second, an empty begin with end missing returns the whole input. Third, non-empty markers give the same results as before, including input like "<body>..".